The indicator code is hard to read and search. The static class holding the indicator pack keys is misspelled as `indictorskeys`, and the members of `IndicatorLanguageType` use upper snake case (`K_INDICATOR`, `PYTHON`, `MY_LANGUAGE`, `PINE_SCRIPT`, and so on), which breaks the naming style of the rest of the C# code. Many files in the data-visualization area also carry long lists of unused `using` directives. I want consistent, correctly spelled names and no dead imports. Chart behaviour, saved layouts and how indicators load must stay exactly as they are today.

Right now this chart-layout file refers to pack keys through `indictorskeys`. It uses them to find the volume chart (`candle_volume_pack`), which always goes in row 1. It uses them to decide how the BOLL sub-chart is saved in the layout (`CandleBollMelviNexPack`), to keep the volume pack out of the toggle-button list, to skip cross-line registration for `CandleMyLanguagePack`, and to map main-chart keys such as `CandleMaPack` and `CandleBollPack` to their data handlers. Language types are compared against `IndicatorLanguageType.PYTHON`, `MY_LANGUAGE` and `PINE_SCRIPT`, and these choose between `CandleFormulaPack`, `CandleMyLanguagePack` and `CandlePineScriptPack`. The default `pack_type` is `K_INDICATOR`, which is also what the new `IndicatorInfo` is given. The file also imports many namespaces it no longer uses, such as `Drawline_dotnet_visible`, the `Weldalio.Core.Common.*` and `Weldalio.Core.Protocols.*` sub-namespaces, and `Weldalio.UI.Moderns.*`.

None of this is a logic bug. It is naming drift: a misspelled type name, and enum members that look like C constants. I want to rename the key class to `IndicatorKeys` and the enum members to PascalCase: `System`, `Python`, `MyLanguage`, `PineScript`, `Pattern` and `Strategy`. Then I want to update every reference across the project. The other touched files show the same pattern in the button-building code and in the immutable key lists. One of them also sets a strategy pack type whose old name differs from the one used here, so I need to check its final name against the enum definition.

I am renaming in place instead of keeping the old names as obsolete aliases or adding a second wrapper class. Two spellings living side by side would keep the confusion alive, and the compiler will flag every place I miss. This is a mechanical rename, and a build break is the best check I have.

The risky part is persisted data. `SetLayoutValue` writes `new_pack_key`, and for BOLL that is the string value of the constant, not the identifier. Renaming the class is harmless only if each constant keeps its exact string value, so I must not touch those values. The enum is different. If `IndicatorLanguageType` is ever written to config or JSON by name, or parsed with `Enum.Parse`, renaming the members changes what gets stored and read. I still need to look for that. If it is stored, I need a name mapping or fixed numeric values. I should also keep the underlying numeric order the same, in case anything stores the integer. The comment on the default calls it the general formula type, and `System` should keep that meaning.

For the imports, I am deleting only the directives the file does not need. The helpers it calls, such as `MyScriptParserDllImport`, `personal_center`, `system_variable_instance`, `Logger` and `Chart`, still have to resolve through the namespaces that remain. A full build has to confirm this, because a removed namespace may have been the only thing bringing in an extension method. The same care applies to the other files where I strip imports.

Tests should pin down behaviour and not names. The constants' string values should stay the same as before. Each language type should still produce the matching pack type. Each main-chart key should still get its specific handler, and any other key should get null. The volume pack should still land in row 1 and stay out of `AllToggleBtnList`. A saved BOLL layout entry should still read back to the same pack key.